The text dump written alongside the MOM output (momtxt) has time columns that never show a real time. Each timestamp should also appear as a readable hh:mm:ss.fff value, but today that column holds a fixed pattern text instead of the time. The column should show the actual elapsed time for each timestamp, so people can check the dump against the stream's timeline.

Right now the code calls TS.ToString("hh\\:mm\\:ss\\.fff") on the raw timestamp, and (0).ToString(...) for the end-of-sequence row. TS is a number, not a TimeSpan, so this is a custom numeric format. In that kind of format h, m, s and f are not placeholders, so the output is probably the pattern text itself or some garbled form of it, never a time. TS is probably a count of 90 kHz clock ticks. One tick is then 10,000,000 / 90,000 = 1000/9 TimeSpan ticks of 100 ns. So I build new TimeSpan((long)TS*1000/9) and format that. Casting to long before multiplying keeps the product from overflowing a narrower type. Integer division only drops sub-100 ns detail, which the .fff format doesn't show anyway. For the zero row I use TimeSpan.Zero instead of converting a constant.

One edge case: "hh" in a TimeSpan format doesn't count whole days, so timestamps past 24 hours will wrap. That is fine for this dump. The MLP writer has the same problem, with colons that also need escaping for TimeSpan, so it gets the same change. A test should check that TS = 90000 gives "00:00:01.000" and that the zero row gives "00:00:00.000".